When a component wrapper is filled from a search item's parameters, the branch that copies a parameter value into the wrapper's GUID for items with no object class also writes that same value into ItemGUID every time, whatever the object class. This can replace the ItemGUID that the component already holds. Only the GUID fallback for class-less items should happen there, and ItemGUID should keep the value from its proper source. While I'm in this file, I also want the long fully qualified type names and the vague local names tidied up, with no change in behaviour.

Today, when the parameter-filling switch reaches the branch just above the "ItemHRID" case, it does two things. It sets component.GUID to parameterValue only when searchItem.GetObjectClass() returns DXP.TEDM_ObjectClass.OC_None. It then sets component.ItemGUID to parameterValue with no condition at all. The comment above the branch is about falling back to this value for the wrapper's GUID. It says nothing about ItemGUID, so the second assignment looks like it was tacked on rather than designed.

The problem is that the assignment is unconditional. For every object class, this parameter overwrites ItemGUID. If ItemGUID is meant to come from somewhere more specific, this write silently wins or loses depending on the order in which parameters arrive, much like the ReleaseDate ordering problem the file already warns about further down. I'm fairly sure the right fix is to drop the ItemGUID write and leave the guarded GUID fallback alone. I did consider moving the ItemGUID assignment inside the OC_None guard. That still conflates the two identifiers, though, and nothing in this branch says the values should match. Before I commit, I still need to check where else ItemGUID is populated, because if this branch turns out to be its only source, some items would end up with no ItemGUID.

The rest is mechanical cleanup. I'll add a using for Altium.Sdk.DxpAppServer.Contracts.SearchService.DTO.Search.Enums so that the four ParameterValue constructions in the constructor, FillParameters, the parameter-list builder and the State setter can just say DtoFieldType.String. The ReleaseDate branch calls VaultExplorer.Datalayer.Services.DateTimeHelper with its full name. I want it to call DateTimeHelper.ParseDelphiLocalDateTime directly. That only compiles if the Services namespace is already imported further down the using block, so I need to check that and add the import if it's missing.

Two names also mislead. In FillDynamicParameters the loop counter is called typeIndex, but it counts up to GetDynamicParameterCount() and is passed to SearchParameterInfo.CreateDynamic, so it is an index over dynamic parameters. I'll rename it to dynamicIndex. In TryConvertFromOADateString the parsed double is called lvalue, which hides what it holds. I'll call it oaDate. The parse itself stays exactly the same. Commas still become dots, it still uses NumberStyles.Any and the invariant culture, and only a value greater than zero is passed to DateTime.FromOADate, with null returned otherwise.

On edge cases: the GUID fallback must still apply only to OC_None items. Items with any other object class must keep the GUID set by the search-item constructor path, where GUID comes from searchItem.GetGUID(). Dropping the ItemGUID write must not change how "ItemHRID" or any later case behaves. Since none of the other edits change any condition or value, the HRID and State parameter entries should still be created as simple string parameters.

For tests, I'd build a wrapper from a search item with a known ItemGUID, then feed this parameter with a different value. I'd assert that ItemGUID is unchanged, and that GUID changes only when the object class is OC_None. A second case with a non-None object class should leave both GUID and ItemGUID untouched. I'd also keep a small check on TryConvertFromOADateString. A comma-decimal string like "45000,5" should still parse, and zero or a negative value should still return null, so the rename can't sneak in a change.